When an external prescription is picked for REIG, REAR, LSM or coupler in the target calculator, the selection does not stick. Saving the choice stores its prescription type in the fitting settings. The settings then report the change, and the calculator replaces the external prescription's name with the generic localized name of that type. The user ends up seeing a different entry from the one they chose. The chosen external prescription should stay selected whenever the stored type already matches it. The name should follow the settings only when they really name another type.

Right now OnFittingSettingsPropertyChanged reacts to each of the four prescription-type properties on FittingSettings in the same way. It always writes the type's ToLocalString() back into the matching ReigPrescription, RearPrescription, LsmPrescription or CouplerPrescription property. The old summary accepts this as harmless, since writing the name back triggers SaveSetting, which just stores the same type again. That is true for the built-in prescriptions, whose name and type map one to one. An external prescription is different: it is stored under a type but has its own name. After a save, the handler swaps that name for the type's localized name, and the user's selection is lost.

My fix compares types, not names. I map the current selection to its type with GetFittingPrescriptionType and overwrite the name only when that type differs from the one in the settings. If I compared the localized string with the current name instead, an external prescription would never match and would still be replaced, so the type comparison is the right one. When the settings truly change to another type, for example from outside the UI, the name still follows them as before. The redundant write that used to happen after a normal save is skipped, which also avoids a needless second SaveSetting. I am changing all four cases alike and replacing the summary comment to explain the new rule.

A test should pick an external prescription, raise the property change for the stored type, and check that the name stays. It should also set a different type and check that the name switches to the type's localized string. GetFittingPrescriptionType still needs a look to see how it treats names it does not know.